The J25 test for review assignment groups only checks that a group is found by name, whatever its case, and then not found after it is deleted. It does not cover effective and expire dates, so an expired group could still be reported as existing without any test failing. The test should show that only a group currently in effect counts.

Today ReviewAssignmentGroupExistsIgnoringCase adds a group with only a name, object model and property. It checks CheckAssignmentGroupExist and the by-name lookup, deletes the group, and checks it is gone. Because no EffectiveDate is set, the test never says whether the existence check respects the group's dates. The other test changes in this batch tighten type and milestone checks in a similar way, so this one should also pin down effectiveness. I give the group an EffectiveDate ten days back so it is clearly in effect when first found. Then I set ExpireDate to yesterday, call Update, and assert that CheckAssignmentGroupExist with the same name reports not found. That separates "expired" from "deleted".

I keep the final delete-and-check so that path stays covered. The case-insensitive lookup and the listing assertions run before the expiry, so they still test a live group. Whether the underlying query already filters on dates is something I still need to check. If it does not, the production check has to change too.